After the text box expands and then collapses, the info box does not return to where it started. Its default size is re-read on every enable, so a box disabled mid-expansion keeps the expanded size. The collapsed box should always come back to its original size and position.

Right now the box grabs `defultRect = infoBox.rect` in `OnEnable`. So if it is disabled while expanded, the expanded size becomes the new "default" on the next enable. The reset path also assigns `defultRect.position` to `infoBox.position`. A RectTransform's `rect.position` is the local corner offset relative to the pivot, not a world position, so the box jumps somewhere unrelated. To fix this I capture the size and the `localPosition` once, in `Awake`, and restore `localPosition` from that stored value. I don't try to derive a position from the rect at all.

`StartShrink` also starts a fresh `IShrink` without stopping one that may still be running. Two shrinks could then fight over the size. So I stop the existing `shrink` coroutine first if it isn't null. A test should check that after switching back to text mode, the box's position matches the info object's transform position.